The VIP window does not follow the nesting in its prefab. The prefab places each page's parts (main page, detail page, add-points page, active page) under that page, but the window seems to lay them out flat, so parts of several pages can be on screen at once. The window should show one page's parts at a time, as the prefab intends. Paths and label keys will then include the page and any tab they sit under, and the existing VIP text checks must use those full paths so they keep testing the same wording.

The VIP test in this class checks two things. The first is the VIP 2 detail page: the "Gain 100 more VIP points to reach this level." text and the "Food Production" / "+5%" row. The second is the main page after an item use, which should show "VIP 3 Privileges" and no points for tomorrow's login. It taps and reads with short paths. The stage item's detail button is at "VIP_uiwindow/cur_stage_item/...", the add-points button at "VIP_uiwindow/main_page_add_vip_point_btn", and the point item row at "VIP_uiwindow/point_item_nomal_list_root/...". It reads labels by keys like "main_page_title", "tomorrow_get_desc", "detail_vip_need_points_desc" and "vip_detail_list_panel/list_root/2_d_item/...". Those paths only work while the page and tab roots are missing from the hierarchy.

Once the prefab's nesting is kept, each element sits under its page, and sometimes under tabs inside that page. The stage item moves under vip_main_page/vip_main_scroll_view. The add-points button sits deeper, under cur_stage_item/btn_status_tab_group/btn_can_add_point_tab. The need-points text moves under vip_detail_page/footer_status_root/detail_vip_not_reach_tab. The privilege rows move under vip_detail_page/vip_detail_tab/footer_not_empty_tab/vip_detail_list_panel. The point item rows move under add_point_page/point_item_nomal_list_panel. Label keys now begin with the page name. I could match labels by suffix so the test ignores layout. I prefer full paths, because a key's path shows which page the text belongs to. That is the behaviour the fix has to guarantee. A suffix match could also pass on a label that appears on the wrong page.

Two taps here keep their short form: "VIP_uiwindow/vip_detai_back_btn" and "VIP_uiwindow/add_point_back_btn". Another test still taps "VIP_uiwindow/main_page_add_vip_point_btn". I need to check that these still resolve once the back buttons live under their pages. If they don't, the taps have to spell out the page. The steps that wait for text should also keep waiting on the page-prefixed key, so the test cannot pass by reading a stale label.

This test only needs to fix the exact text in its new places. The other VIP tests need the same path updates: the stage and max-level checks, the shop's add-points flow, and the detail list filter. A separate test should check that each page hides the others' parts. It should confirm that only one of vip_main_page, vip_detail_page, add_point_page and active_page is shown at a time. It should also check that every label key starts with the shown page's name.